The admin project's common form code does not build cleanly. The click handler that toggles the combo drop-down is written in a form the C# compiler does not accept as a statement, and there are stale namespace imports. I want it to compile without changing how the drop-down behaves.

Right now combo_TextBoxArea_Click wraps the whole assignment to DroppedDown in an extra pair of parentheses. C# does not accept a parenthesized assignment as an expression statement, so this handler probably stops the build. The fix is simply to drop the outer parentheses. The handler still casts sender to ComboBoxTextBoxArea, takes its Parent as WinComboBox and flips DroppedDown. I am not rewriting it around a local variable, because the goal is a build fix with no change in behaviour. The double `as` cast would still throw if the sender were something else, but that is how it behaves today.

The file also imports Xceed.Grid.Indexing, and nothing here seems to use it, so I am removing that import. Several sibling files are getting the same cleanup of unused Xceed usings and alias fixes, so this file should match them. A quick manual check should confirm that clicking the text area still opens and closes the list.